Several test classes each carry their own private copy of the code that picks an item in a ListBox or ComboBox by a column value, or selects a DataGridView row the way a user's click would. Other tests set CurrentCell inline instead. The copies drift apart, and every new test risks adding another. The tests should share one behaviour for these selections.

Today the Ventanas test helper has Escribir, Clic and similar methods, but nothing for selection. One test class has a private Elegir(DataGridView, Func) that finds the first matching row, moves CurrentCell to its first visible cell and sets Selected. Another has a private Elegir(ListControl, column, value) that walks the DataRowView items and sets SelectedIndex. Elsewhere, tests set CurrentCell with Single on one named cell, or use FindIndex on a ComboBox. That FindIndex version sets SelectedIndex to -1 when nothing matches, while the loop leaves the selection alone.

I'll move both helpers into Ventanas as public static methods, Elegir and ElegirFila, and add the System, System.Collections and System.Data usings they need. I'm giving the grid one a distinct name so callers don't depend on overloads of Elegir across different control types. Then each caller switches to the shared helpers and the private copies go. The inline CurrentCell callers change behaviour in three ways: they now get First instead of Single, CurrentCell goes to the row's first visible cell instead of the named cell, and the row is also marked Selected, which should still drive the forms' selection handlers. Existing tests for invoices, notes, dispatch guides and DTE sends should pass unchanged. They are the check.